Two problems need fixing. The "5 - 3" problem lists the right answer "2" twice among its choices, so a child sees a duplicate button, and every problem should offer its correct answer exactly once. Separately, a corrupt save file should not leave the game unable to save and reload its settings once a load has failed.

Today `control.Load()` throws a `SerializationException` when the save file holds the wrong type, and the existing test stops there. Nothing checks that the game can recover. If the load probably leaves the file stream open when deserialization throws, or leaves `settings` in a bad state, the next `Save` or `Load` would fail. A player whose save is corrupted would then lose progress for good. I need to look at how `Load` opens and disposes its stream and fix whatever keeps it from recovering. The test should then write a setting such as `LifetimeAttempts`, save, load and see the value come back, all straight after the failed load.

The duplicate "2" in the subtraction data is a typo. I am correcting that entry, but a one-off fix won't stop it happening again. I want a test that walks every easy and hard set for addition, subtraction, multiplication and division and asserts that each problem's `Answers` contain `CorrectAns` exactly once. Using `Assert.Single` with a predicate catches both a duplicated answer and a missing one. I call `Control()` first because building the sets probably needs the game set up.